Distributing a service request today only marks the request as dispatched. No actual service record is created for the customer. Distribution should produce a service for the request's customer, built from the selected service type's template and starting its workflow when the template uses one. A request with no customer should be refused, like the other missing fields.

Right now DistriBatch resolves the department and executor, preferring the request's own values over the page's. It refuses when the department, executor or service type is missing: in batch mode the error goes into the result, and for a single request it is thrown. Otherwise it calls ModifyServiceRequestDistribution, then records progress and sends a message. I want it to build a ServiceInfo the same way the WeiXin add-service path does. The template comes from GetServiceTemplateID for the style type. The serial number comes from SerialNumberRuleManager, falling back to UtilityManager.GetSerialNumber when the rule yields nothing. The request's InterunitTypeId becomes the customer. Because a service cannot exist without a customer, a blank InterunitTypeId gets its own check, "服务客户不能为空。", placed after the service-type check. The result also changes: it drops ServiceTypeId and uses NextNodeId in place of CurrentNodeId.

In the test, a batch run with every field except the customer should return that message in ResultMessage rather than throw. Once the customer is set, the call should reach the database first through the template lookup. With no SQL Server available, that surfaces as a TargetInvocationException whose message contains "Connect". The test name also needs to mention the customer.